When the pending results ledger is partly written or otherwise unreadable, recording the next drill session silently replaces it with a file that holds only the new entry. Every earlier result is lost. A broken ledger should be left untouched for repair, and the failed write should be reported, not covered up.

Right now `Append` runs non-blank text through `Parse`. `Parse` catches `JsonException` and returns an empty list, so a truncated file looks like an empty ledger, and the serialized output holds just the new entry. The comment in `Parse` even says this happens. Blank text has the same outcome, but that is fine, because blank text holds no data. I want to keep `Parse` lenient for readers and make only `Append` strict. So `Append` will deserialize `ResultsFile` directly with the same `SerializerOptions` and let the `JsonException` propagate. A null result or null `Results` still falls back to empty. Both comments need to describe the new split.

The caller that writes the ledger probably has to catch this exception, leave the file alone and log "results log write failed". I still need to check that. The rule test should now expect `Append("{ broken", …)` to throw. The blank and good-ledger cases keep their current expectations. The job test should truncate the real ledger, run a session, and assert that the file is unchanged and that the failure is logged.